CIR_Command, the command that reads back the white calibration ID last sent with CIS, does not give its command text "CIR" to the shared serial base or register its response parameters. The base therefore cannot build the request or parse the reply. It needs to work like the other CM700d commands, which send their Send_ parameters and read their Recv_ ones in declaration order.

CIR_Command derives from SerialCommandBase but has no constructor. Nothing passes "CIR" to the base, and nothing adds its receive parameters to RecvParams. Its only link to the protocol is the Id property and a fields region marked as generated by a source generator. Sibling commands such as ATR, TOD and TIR are getting the same treatment: each gets a constructor that calls base with its ID and registers parameters in the order they appear on the wire. I'll follow that pattern instead of inventing something per-command. CIR sends nothing, so the constructor adds only Recv_ResponseCode, then Recv_WhiteCalId. The response code must come first, because parsing depends on that order.

The white-cal ID field currently uses new IntCommandParameter(). Elsewhere, construction moves to IntCommandParameter.Create(), so I'll switch this field too and stay consistent. The Create overload with no arguments needs a look, to confirm its defaults suit an ID value. A test should check that a new CIR_Command has an empty SendParams and exactly those two receive parameters, in that order.